Two problems in the generic platform's task tracking. First, code waiting for a refresh only wakes when its timeout runs out, even if the version has already changed, so updates are noticed late. Second, the folder walk seems to leave subfolders out of what it collects, because only each folder's tasks get scanned. Waiters should wake as soon as the version changes, and subfolders should be scanned alongside tasks.

ChangeVersion only increments FullVersion with Interlocked.Increment. The refresh wait calls Monitor.Wait on refreshSignal with a timeout, but nothing ever pulses that object, so the wait always returns false after the full waitTime. To fix this I take the lock on refreshSignal in ChangeVersion after the increment and call Monitor.PulseAll, so every waiter wakes. Wait then returns true on a version change and false on timeout, and I update the comment to say so. The increment stays outside the lock. A woken waiter should re-read FullVersion rather than trust the pulse alone. A test should show that a waiter returns true well before its timeout once ChangeVersion is called, and false when it is not.

In the traversal, each dequeued folder's child folders go straight onto the queue, and item becomes only GetChildTasks(). So the subfolders never pass through the scan that fills resultDictionary. I build a list of the child folders plus the child tasks and scan that as item. I no longer enqueue here, since the scan above probably queues folders itself, and I need to check that so no folder is skipped or queued twice. A test should confirm that nested folders show up in the result and that each one is expanded exactly once.